The About box in RenviRen is an empty, resizable window that only carries the caption and icon. It gives no information and has no obvious way to close it. Users should see the program name and its version, and be able to dismiss the box with an OK button, Enter or Escape, like a normal dialog.

Right now the AboutForm override returns a bare Form with Text set to Caption, the Icon, and CenterParent positioning. It has no controls, a resizable border, and minimize and maximize boxes. It tells the user nothing, and the only way out is the title bar's close button. I want it to act like a small fixed dialog. I'll set FormBorderStyle.FixedDialog, turn off MinimizeBox and MaximizeBox, and give it a fixed ClientSize of 240 by 80.

For the content, one auto-sized Label shows Caption followed by the assembly version from GetType().Assembly.GetName().Version. The version then comes from the build and not from a hard-coded string. I'll use the full System.Windows.Forms.Label name because Label may clash with another type, though that still needs checking. One OK button with DialogResult.OK serves as both AcceptButton and CancelButton, so Enter and Escape both close the box. A second Cancel button would add nothing here. A test should check that showing the form modally returns OK when the button is clicked or Enter or Escape is pressed, and that the label text contains the version.